Zombie and terrorist-soldier enemies build their physical bodies with the same copied block: the enemy tag, a man-sized box collider, a kinematic rigidbody, a nav agent and an animator. I want this body setup defined in one place so the two enemy types cannot drift apart when it changes.

Right now the zombie loop creates each enemy with Obj, using the name "Zombie" plus its index, its spot, the level and the "enemy" tag. It then adds a BoxCollider of size (1, 2, 1) centred at (0, 1, 0), a kinematic Rigidbody, a NavMeshAgent and an Animator. Only after that does it attach EnemyScript with health 100 and fireDistance 35. The terrorist-soldier loop repeats the same body lines word for word. I'm moving that shared part into a static helper that takes a name, a position and the level and returns the enemy. The zombie loop then calls it in one line and still stores the result in level1.enemies[i].

I'm keeping EnemyScript and its stats out of the helper. They differ per type: zombies set health and fireDistance, while soldiers set values such as fireDamage and recycleDelay. Soldiers also add a child "Model" with its own Animator, and that stays at their call site too. The helper is declared static with no access modifier, so I still need to check that this code sits in the same class, probably a partial one, so the helper can be reached. A test should check that each zombie still gets its name, parent, tag, collider size and centre, a kinematic body, an agent and an animator.